Two playlist selection problems need fixing. When the first selected playlist stays the same but other playlists are added to or removed from a multi-selection, the view ignores the change and keeps showing the old set. Starting a drag over empty space in the playlist item list puts a null entry into the selection, which can break the drag and anything that later reads the selected items.

The selection handler only compares `selectedPlaylists[0]` with `Playlist`. So a change that keeps the same first playlist but changes the rest of a multi-selection is treated as reselecting the same thing. The update and conflict flags are not reset and `LoadPlaylist` does not run. I want to also treat it as a change when the full list differs from `Playlists` in order and content, using `SequenceEqual`. For that comparison to mean anything, `Playlists` must not be the same list object the selection code hands in. That list may be reused or changed later, and then the stored value would always match it. So I store a copy. One thing I still need to check is whether `Playlists` can be null on the first selection, because `SequenceEqual` would throw on a null argument. The `Playlist` inequality probably short-circuits that case, but I should verify it.

In the drag handler, `GetItemAtLocation` returns null when nothing is under the pointer. The current check adds whatever it gets, so a null entry goes into `RightView.SelectedItems`. I will guard on null and keep the existing "add if missing" behaviour for real items. Tests should cover reselecting an identical set (no reload), changing only later entries of a multi-selection (reload), and starting a drag on empty space (selection unchanged).